The DX10 shader liaison still passes file-section type codes as 32-bit unsigned values when it creates data blocks and resources and when it fills them from buffers. That no longer matches how section types are represented elsewhere in the database layer, which now treats them as 16-bit values. This mismatch causes build errors or inconsistent typing at these call sites. Shader-define blocks, compiled D3D10 shader data, and the vertex, geometry and pixel shader resources should all hand over their section type in the same 16-bit form as the rest of the system, with no change in behaviour.

Right now this liaison builds several kinds of database objects. For each preprocessor define it encodes the define through DX10PayloadLoader.EncodeShaderDefinesData10, creates a block through MrsCutie.CreateNewDataBlock with FST_DATA_SHADER_PRE_PROCESSOR_DEFINE, and then calls MyLiaison.FromBuffer with the same type. It does the same for the compiled shader data (FST_DATA_SHADER_3D10). Then, depending on the shader stage, it does the same for a vertex, geometry or pixel resource through CreateNewResource. In every case the FILE_SECTION_TYPE enum value is cast to UInt32 or uint before the call.

The need comes from the section-type parameter narrowing to a 16-bit unsigned value in the factory and liaison APIs, which are probably changed in the other files. C# does not implicitly convert uint to ushort, so every explicit uint cast here becomes a compile error, or at best a call that picks the wrong overload. The fix is to cast the enum straight to ushort at each of the ten call sites: the section-type argument to CreateNewDataBlock or CreateNewResource, and the matching argument to FromBuffer. I could cast to uint first and then narrow, or try to change the enum's underlying type so that no cast is needed. The first adds noise for no gain. The second depends on how FILE_SECTION_TYPE is declared elsewhere, and the explicit cast is still required for method arguments anyway. A direct ushort cast keeps each call site as readable as it was.

The size arguments stay as UInt32. These are defDataBytes.Length and the LongLength of the encoded shader byte arrays. Only the type code narrows, not the payload length, so I leave those casts alone. Casting LongLength to UInt32 already truncates silently for huge buffers. That is unchanged by this work and out of scope.

The main edge case is the range of the enum. If any FILE_SECTION_TYPE value used here exceeds 65535, the ushort cast silently truncates it, and a block would then be tagged with the wrong section. I need to check the enum's declared values for the five members used here and confirm they all fit in 16 bits. The same check applies to any serializer that writes the type field: the on-disk width has to match, or readers will misparse existing files. Both checks belong in the companion changes, but I should look before relying on them.

Other callers of CreateNewDataBlock, CreateNewResource and FromBuffer, such as the DX9 or other DX10 liaisons, probably need the same cast adjustment. A project-wide build will surface them. Any code that reads a block's stored type back and compares it to a uint-cast enum should be reviewed too, so that the comparisons still line up.

For tests, I would pin down that a define block, a shader data block and each of the three stage resources come out of this path tagged with exactly their FILE_SECTION_TYPE value, read back as ushort. A round-trip through the encoder, FromBuffer and the decoder should produce an identical payload. A check that every FILE_SECTION_TYPE member fits in ushort would catch future enum additions that would otherwise truncate.